In the movement script's update logic, each branch that steers toward point a, b, c or d stores a rotation in a variable called `newPos`. It also copies the target position into a throwaway `at` variable, even though the same branch reads `pointX.transform.position` directly a few lines later. A rotation named as a position is misleading to anyone reading or changing the steering code. I want all four branches to read clearly, so it is obvious which value is a rotation and which is a position. How the object turns and moves must not change at all.

When `Ismoving` is set, one of four branches runs, chosen by `pA`, `pB`, `pC` and `pD`. Each branch does the same three things for its own point. It builds a rotation with `Quaternion.LookRotation` from the target position minus `transform.position`, using `Vector3.up`. It slerps `transform.rotation` toward that rotation by `Time.deltaTime * smooth`. Then it moves with `Vector3.MoveTowards` toward the same point at `Time.deltaTime * speed`. The rotation sits in a local called `newPos`, which wrongly suggests a position. The target position is first copied into `at`, but only for the look direction. The move call reads `pointa.transform.position` (and so on) again, so each branch names the same value two ways.

I will rename `newPos` to `targetRotation` in all four branches, since that is what it holds. I will also drop `at` and write the target position straight into the `LookRotation` argument, as the `MoveTowards` call already does. Now each branch names its target in one consistent way. I considered folding the four branches into one helper that takes the target transform, because the code plainly repeats itself. That is a bigger structural change than a naming fix, though, and I want this one easy to verify as behavior-neutral. So I am keeping the branch layout as it is.

This change does not alter what the code computes. The same vectors go into the same Unity calls in the same order, and the existing comment about `LookRotation` and a zero vector stays beside the first branch. A useful check is to drive the object from a fixed start toward each of the four points over the same frame sequence. The resulting `transform.rotation` and `transform.position` should match what the current code produces frame for frame.